The GameManager partial class carries a lot of redundant noise. It casts literals and ints explicitly where C# converts implicitly, fully qualifies `UnityEngine.Object.Instantiate` from inside a MonoBehaviour subclass, and builds boolean results through a temporary flag. Related parts reach back through the singleton `Instance` to call the class's own members. I'd like this tidied so the code is easier to read and review. Behaviour must stay the same: the same analytics events and values, the same score threshold for social submission, the same window instantiation and the same rating-prompt conditions.

In this part of GameManager the social score is computed as a long and compared with `(long)1`. The competition-finished and rate windows are created with `UnityEngine.Object.Instantiate(...)` and cast with `as`. The interstitial branch passes `(float)interstitialsDisplayed` to `GA.API.Design.NewEvent`. `ShouldAskRating` declares `retVal = false`, sets it to true inside a single long `if`, and returns it. None of this is wrong. It is just more ceremony than the language needs, and it obscures what each line actually decides.

Each simplification relies on a language guarantee. Comparing a long with the int literal 1 promotes the literal, so `socialScore <= 1` means exactly what `socialScore <= (long)1` meant. GameManager derives from `Singleton<GameManager>`, which is probably a MonoBehaviour, so an unqualified `Instantiate` binds to the inherited `UnityEngine.Object.Instantiate`. I still need to check that no other file of the partial class declares its own `Instantiate`, because an overload with that name would capture the call. The sibling partial already calls `Instantiate(resultWindowPrefab)` unqualified, which suggests the name resolves the same way throughout the class. For `NewEvent`, an int argument converts implicitly to float. I should still confirm there is no int overload of `NewEvent`; if one exists, dropping the cast changes which overload runs. The other partial files drop the same casts on `gameStartCount` and `sentInvites`, so the whole class should be consistent either way.

For `ShouldAskRating` I return the condition directly instead of assigning it to a flag. The `&&` and `||` chain keeps its exact order and parenthesisation, so short-circuiting is unchanged. In particular, `player.javelin.landedTime` is still read only after `askRating`, `!ratingAsked`, the game-start and throw-count checks pass. I keep the explanatory comment above the return. I considered splitting the condition into named locals, but that would evaluate `player.javelin` eagerly and change short-circuit behaviour, so one expression is the safer form. The float equality against `todaysBestResult` stays as it is. That comparison is existing behaviour and outside the scope of a tidy-up.

Edge cases are few. For scores that round to 0.01 m or less, the threshold comparison gives the same result as before. Nothing in this file changes when `competitionFinishedWindow` or `rateWindow` are null, because each is still instantiated, deactivated and parented the same way. The other partial files get matching treatment. `Instance.GetThrowNumber()` becomes the `throwNumber` field; I should confirm that getter has no side effects. Calls through `Singleton<GameManager>.Instance` become direct calls. Single-use temporaries such as `hitCollider` and `TargetScale` are folded in. These are also safe only because every one of these methods runs on the singleton instance itself. I'll need to check that no duplicate GameManager instance ever reaches them, since a duplicate would then use its own fields instead of the singleton's.

To pin this down, I'd test `ShouldAskRating` across its boundaries: `throwNumber` at 4 and 5, at 30 and 31 with `gameStartCount` at 0, and at 15 and 16 with a score above 80. I'd also cover a null-safe case where `askRating` is false and no player is set. Further tests should check that a score of 0.01 is not submitted while 0.02 is, and that the analytics events still receive the same numeric values.